Scan HVSC fails silently in two cases. With no HVSC base path set, it goes ahead anyway. When the base folder is missing, the scan status panel stays open and no error appears. Users need a clear reason and an intact tune list.

The guard in the scan handler only catches an empty string: `_HVSCBasePath != null && Equals("")` is false for null, so a null base path never shows "HVSC Basepath not defined" and the scan probably carries on with no path. Folding the check into `string.IsNullOrEmpty` covers both. For a missing folder, the exception is thrown inside `backgroundWorker_HVSCSCAN`, but its `RunWorkerCompleted` handler is an empty lambda. So `ev.Error` is dropped and `panel_scanstatus` is never hidden. I prefer handling `ev.Error` there over wrapping the worker body in try/catch, because the completed event already runs on the UI thread and receives any failure from the worker.

The test drives both paths on one scanned collection. It nulls the field, clicks, and expects the exact basepath message and still three grid rows. Then it moves the folder away, clicks again, and expects a message containing "C64Music", which is probably part of the missing path's text. It also checks that the panel ends up hidden.